The native handle type used for 2D B-spline curve slots is called `NativeFmHandle`. That name says nothing about what it holds, and it appears in the array accessors, converters, allocators and cleanup paths. The type should have a descriptive name that marks it as a Geom2d_BSplineCurve handle, so readers and maintainers can tell what each slot pointer refers to.

In this file, the First and Last accessors on the BSpline curve array read 4-byte slots. First reads the address at offset 12. Last adds (Length - 1) * 4 to that base, with the length at offset 8. Each accessor casts the slot address to `opencascade.NativeFmHandle*` and passes it to `Module1._ToNET`, which returns a `Geom2d_BSplineCurve`. The handle type is used only for this curve kind, but its name does not say so. Bezier handles already have a descriptive name, `NativeGeom2dBezierCurveHandle`. I am renaming the type to `NativeGeom2dBSplineCurveHandle` to match that pattern. I am not introducing a separate alias, which would leave two names for one type.

This is only a rename. The offsets, the slot arithmetic and the existing edge cases stay as they are, including the address that falls before the data when the array is empty. Everything that uses the type has to change at the same time: the `_ToNET` and `ReleaseBSplineCurveHandle` signatures, the `aokm` casts in each DeleteInstance, the `Delete` call, the allocation helpers `bbvi`, `bbvj`, `bbvk` and `bbvm`, `chsl`, and the doc comments. Any remaining references elsewhere in the project still need a look. The build is the real check. Existing accessor and dispose tests should pass without any change.